When the modem type is set to TCP/IP, discovery finds a sub-device behind the gateway (card 1, channel 3), but we have no check of what the follow-up poll to that device actually sends. The poll should reach the gateway wrapped in command 77 for the right card, channel and sub-device address. Otherwise devices behind the gateway cannot be talked to. I want this fixed and covered by a test.

In the two places that read the "ModemType" setting, the code only acts on type 3, which sets bUSB and clears bmobiLink. Nothing sets bTCPIP from that setting, so a type 2 (TCP/IP) configuration probably never turns the flag on at load time. Any send path that branches on bTCPIP, such as HartSendDiscoveryMulti, would then probably not take the gateway route. The fix I want is to set bTCPIP to whether bluetooth_type equals 2, in both places, next to the existing type 3 handling. I am not adding a separate setup step. Both load paths need the same line, or one of them will stay inconsistent.

The existing gateway test already checks the stored address fields after discovery: the gateway's own ID, the instrument IDs, nInstIOCard 1 and nInstIOChannel 3. I'll extend it to call h.HartSendDiscoveryMulti(0) and check the request the fake gateway receives. Serve currently hands the body straight to Answer and keeps nothing. So I'll expose a Request property and set it only when header[2] is 3, the same case that already goes to Answer. The test should check the first 18 bytes. They must show a long frame to the gateway with command 77, byte count 11, card 1, channel 3 and preamble count 5, then the inner long frame to 11 04 00 AB CD with command 0. I only compare that prefix so that later bytes do not make the test fragile.